The DIN 66025 import settings dialog only has an OK button, so someone adjusting the import settings has no way to get help on what they mean from inside the dialog. The host program already hands help settings to the plug-in when it opens the settings dialog, but the dialog does nothing with them. I want a Help button next to OK that opens the help for these settings, placed and labelled correctly in every language the dialog ships in.

Today the designer part of DlgImportDIN66025 declares one button, buttonOK, and three SimpleFileDin66025Control fields. It builds buttonOK with resources.ApplyResources under the key "buttonOK" and adds buttonOK and fileDin66025Control to the form's Controls. The form is a FixedDialog with MaximizeBox off. Nothing in it responds to a help request. The example host calls ShowProperties with a HelpSettings instance, so the help context reaches the plug-in, but the user has nothing to click to use it.

I will add a second button, buttonHelp, in the same style as buttonOK. It takes its layout and text from resources under its own key, sets UseVisualStyleBackColor, and is added to Controls right after buttonOK. Its Click is wired to buttonHelp_Click. I could switch on the form's caption-bar help button or handle HelpRequested for F1. But a plain button matches how OK is already built, and it is easier to find in a fixed dialog. Because the button goes through ApplyResources, every resx for this dialog, neutral and localized, needs buttonHelp entries for text, location, size and tab index. Without them the button may show up with default layout or collide with OK.

The handler buttonHelp_Click has to be written in the dialog's code-behind. It will probably open help using the HelpSettings the dialog gets from ShowProperties, so I need to check how that object reaches the form. I also have to decide what happens when no help settings arrive, which should be a quiet no-op rather than an exception. Tests should open the dialog and check that the Help button is visible, does not overlap OK, and opens help when clicked. They should also check that OK still closes the dialog as before.